Uploading a recording to the configured transfer host sends the file data twice: the server receives the whole file during the connect step and then again during the send step, so what arrives is a doubled, corrupted copy. The server should receive each uploaded recording exactly once, byte for byte, so the stored copy matches the one on the phone.

Right now a single SocketAsyncEventArgs carries both the connect and the later send, and its buffer is set to the full file bytes, with offset 0 and count byteValue.Length, before ConnectAsync runs. A connect given an event-args object with a non-empty buffer sends that buffer as part of the connect. The completion handler then calls SendAsync on the same object, which sends the same bytes a second time. That is the cause of the duplicate.

I want to keep the single event-args object, because the Completed handler is wired to it and the send path reuses e directly. Building a second object for the send would mean moving that wiring. Instead I set the buffer with a count of zero before connecting, so the connect carries no payload. Just before SendAsync I call e.SetBuffer(0, e.Buffer.Length) so the send covers the whole file. This has to happen before the synchronous-completion check, because that check calls the handler directly when SendAsync returns false. I'll also update the comment so it says the buffer starts empty on purpose. A test should start a local listener, upload a stored recording, and assert that the received bytes equal the stored file exactly, with the length not doubled.